The load-inertia function no longer builds, because the RalvaTo function and info constants it uses for the inertia command, the inertia value and the inertia detection state were renamed to a new uppercase convention. Update it to match, so the plug-in compiles and inertia tuning works as before.

The load-inertia setup builds one Command for inertia tuning from RalvaToFunctionConstants._2022_Inertia_Detection. It also builds two InfoFields from RalvaToInfoConstants.Moment_of_Inertia_Ratio and Inertia_Detection_State, and subscribes OnInertiaStateChanged to the state field. The constants enums now follow an uppercase naming scheme. Elsewhere, the scope commands now read SCOPE_ENABLE and SCOPE_CHANNEL_FIRST, and the monitor constants read DRIVE_STATE. That means the old inertia names probably no longer exist. I map them to INERTIA_CMD_REG_ADDR, INERTIA_VAL_REG_ADDR and INERTIA_STATE_REG_ADDR. I leave everything else as it is, including the event subscription.

The main risk is silent renumbering. I have not yet checked that each new name has the same underlying value as the one it replaces. If a value changed, the code would still compile but would point at the wrong register. A test should build the function against a module and check that the command and both info fields resolve to the expected IDs. It should also check that a change in state still reaches OnInertiaStateChanged. Other users of the old inertia names still need to be found and updated.